The iterator that yields render elements of a given type frees the native plugin-ID list only when the loop runs to completion. If a caller stops early, for example by breaking out of a foreach or using First(), or if an exception is thrown mid-iteration, the native buffer is never freed and memory leaks. The list must always be released when enumeration ends, however it ends.

This method is an iterator. It calls RenderElementUtils.GetRenderElementPluginsList to get a native buffer plus a count, reads each 64-bit ID with Marshal.ReadInt64 at offset i * 8, resolves the plugin, and yields the render element info when it is not null. PluginUtils.freeMemory(idList) runs only after the for loop finishes. With yield return, a consumer that disposes the enumerator early never reaches that statement. An exception from GetPluginById, GetRenderElementInfo or the read also skips it. In either case the buffer leaks.

I'll wrap the loop in try/finally and move the free into the finally. For C# iterators, Dispose on the enumerator runs pending finally blocks, and foreach, First and similar calls dispose the enumerator, so early exits are covered. Note that the list is fetched lazily on the first MoveNext. An enumerator that is never advanced never allocates, so there is nothing to free, and that stays correct. I should check whether freeMemory accepts a zero pointer when count is 0. A test should enumerate partially, or throw mid-way, then dispose and confirm that freeMemory is called exactly once.